The parity display code in the RF_Setting settings screens compares `SPED.Parity` against bare numbers (0, 1, 2, 3) to choose between the no-parity, odd-parity and even-parity strings in Chinese and English. These magic numbers carry no meaning and are repeated across several device forms. The comparisons should be written against the named parity values. Each code must keep showing exactly the same text as it does now.

At present, the parity branch of the parameter-to-string method builds its result in two language blocks, "CN" and "EN". In each block, 0x00 or 0x03 shows no parity, 0x01 shows odd and 0x02 shows even. Any other value leaves `result` as it was. The same ladder, written with plain 0–3 literals and early returns, appears in several sibling forms. The only hint at what 3 means is a comment. I want every one of these comparisons to use the `SPED_typedef.Parity_perf` members: `Parity_Free` and `Parity_Free2` for the two no-parity codes, `Parity_Odd` and `Parity_Even` for the others. Each member is cast to `uint` so it compares against the field's type.

I am keeping the explicit casts and the if/else structure and not switching on the enum. The field stays numeric, and matching the existing shape keeps the change mechanical and the behaviour identical. That includes the fall-through for unknown values. I still need to confirm that the enum's underlying values really are 0, 1, 2 and 3 with `Parity_Free2` equal to 3. If they are not, the displayed text shifts silently. A test should feed codes 0 through 3 and one out-of-range value through both languages, and check that the strings are unchanged. The forms not covered here probably need the same edit.